The personen matrix CSV export does not build against the current shared enums and the schliessmedien manager API. Several things were renamed elsewhere. The "no authorization" member of BerechtigungsArtEinzelschliessung is no longer called None. The "not locked" member of BerechtigungsSperrStatus is no longer called None. The named parameters of the manager's GetItemsAsync have changed. The export needs to follow these renames and keep exactly the same behaviour. That means the same filtering of authorized identmedien and aktoren and the same empty cells for negative or locked authorizations, so the CSV output stays unchanged.

The export loads identmedien through _schliessmedienManager.GetItemsAsync and passes named arguments: schliessmedienQueryParamAll, schliessmediumBerechtigung and generalSchliessmediumBerechtigung. It then narrows that list, and also the aktor list, when NurBerechtigteIdentmedien or NurBerechtigteAktoren is set. Each filter keeps only entries that have at least one authorization not matching one exact combination: Berechtigungsart None or BerechtigungGhs, Status Abgeschlossen and Sperrstatus None. Later, when a cell is built, the export returns null (an empty field) in three cases. The first is when there is no authorization. The second is when IsNegativeAuthorization says the authorization is negative. The third is when the Sperrstatus is anything other than None, EntsperrungerwartetVn, StartupoffsetAktiv or EntsperrungFehler.

The need comes from renames outside this class. BerechtigungsArtEinzelschliessung.None now appears to be KeineBerechtigung, and BerechtigungsSperrStatus.None appears to be NichtGesperrt. The manager method's parameters seem to be queryParameters, schliessmedienberechtigung and generalberechtigung now. I should confirm these names against the enum and manager definitions before editing. The call uses named arguments, so a stale name is a compile error, not a silent mismatch. Still, I want to be sure each new parameter takes the same value as before: the query parameters, the schliessmedien berechtigung and the general berechtigung, in that mapping.

The fix is a direct rename at every use site. I could add aliases on the enums or keep the old names as obsolete members. That would leave two spellings of the same value and undo the point of renaming away from None. Switching to positional arguments would also compile, but it drops the protection that named arguments give against swapping the two berechtigung objects. So I keep named arguments with the new names. The comments that mention None also need updating: the one above the identmedien filter and the one above the empty-cell check. Otherwise they would describe members that no longer exist.

For edge cases, the `is not { ... }` patterns must keep their exact shape. Only the member names change; the or-combination and the property list stay as they are. The null check on authorization must still come before berechtigungsArt.Value is dereferenced, and that order is untouched. I also need to look at IsNegativeAuthorization and anything else in this class, or in neighbouring exports, that still refers to the old None members. That includes any switch on Berechtigungsart, which likely needs the same rename.

A test should pin down the output for a fixed set of authorizations. An identmedium whose only authorization is KeineBerechtigung, Abgeschlossen and NichtGesperrt must be dropped when NurBerechtigteIdentmedien is on, and the same holds for aktoren. An authorization with Sperrstatus NichtGesperrt, EntsperrungerwartetVn, StartupoffsetAktiv or EntsperrungFehler must produce a value, while any other lock state must produce an empty field. The call to the manager should be checked to pass the general and per-medium berechtigung into the matching parameters.